The import process that writes lots, multilots and question answers fails or leaves bad data in several cases. A parameter name that contains an apostrophe breaks the answer insert. An import with nothing to insert runs an empty command. Question inserts pile up across loop passes and run again. Questions handled inside a running transaction cause the connection to be reset. Lines that belong to a multilot, and are not removed as a whole lot, are never queued for removal from the multilot. Imports should finish cleanly and leave consistent data in all of these cases.

Several separate faults feed into the same import flow. When answer rows are built, the values of IdParametro, Parametro and IdDatAdicional are put straight into single-quoted SQL literals. A Parametro text with an apostrophe ends the literal early and the whole batch insert fails. Parametro is the free-text field that is likely to carry such characters, so I double its single quotes there. That fits the string-built SQL the rest of this code uses, and a move to parameters would mean redoing the whole builder. IdParametro and IdDatAdicional stay as they are for now.

After the main command runs, the code always builds and runs a second command from INSERTAR, even when that string is empty. Some providers reject an empty command text, so I run it only when it has content. The check that follows still counts form.dtInsertImport.Rows, and I leave it alone. In the class/question loop, sInsertsPreguntas is executed and its count is added to rgRegModificadosClases, but the builder is never cleared. The next pass then sends the earlier statements again together with the new ones, which duplicates rows or inflates the count. Setting its Length to zero right after it runs fixes that. I need to confirm nothing later expects the builder to still hold the executed text.

The question-processing method closes and reopens conexion before it queries dat_detalle_elem_asociado. When a caller already has a transaction open on that connection, closing it throws away the transaction and the commands that follow no longer belong to it. I keep the reset only for the case where transaccion is null. When a transaction exists, the open connection must be reused as it is.

In the line loop, a line that does not go to BorraLote is currently dropped with no further action, even when it carries both an idMultilote and an idLote. I add an "(IdMultilote = x AND IdLote = y) OR" clause to DeleteMultilote for those lines, so the multilot link goes away along with the other clean-up. This depends on the code that builds the final statement from DeleteMultilote trimming the trailing "OR" and skipping an empty builder. I still need to check that. Tests should cover a Parametro with an apostrophe, an empty INSERTAR, two question passes that produce no duplicate rows, question handling inside an open transaction, and a multilot line that ends up in the delete statement.